When a document window is active, its edit and action toolbar items never show up in the main window, so those commands are not available from a toolbar. Undo and redo also do not appear in a document's Edit menu. The main window should show the active document's edit and action items on their own toolbars below the undo/redo toolbar, and hide a toolbar whenever the document has nothing for it. A document's Edit menu should open with undo and redo, labelled and enabled the same way as the toolbar buttons, followed by a separator.

Today MDIParentForm is a plain Form. It holds a dock panel, a single toolbar with the undo and redo buttons wired to the command manager, and a status strip that views write progress to. Nothing in it accepts toolbar contributions from a document. The document views, which build their edit and action items as a MenuGroupList keyed by MenuGroupType, probably expect an IToolbarManager to hand those groups to. Because the main window does not implement that interface, the items have nowhere to go.

I will make MDIParentForm implement IToolbarManager. Update(MenuGroupList) fills two new strips, one for edit and one for action. PrepareMainMenuItems(MenuGroupType, ToolStripItemCollection) puts the window's own entries at the top of a document's menu. I considered adding the document items straight into _toolStrip, or merging them in with ToolStripManager. Separate strips are simpler, though. Clearing and refilling them for each new active document can never touch the undo and redo buttons, and each strip can be hidden on its own. Both strips start with Visible set to false, so the window looks the same as now until a document contributes something.

The order in which controls are added decides the layout. The two strips go into Controls after the dock panel and before _toolStrip and the status strip. A ToolStrip docks to the top by default, and later-added controls dock first. So the undo/redo toolbar should stay topmost, with the edit strip under it, then the action strip, and the dock panel taking what remains. I still need to check this against how _dockPanel is docked.

Filling a strip has one trap. A ToolStripItem can belong to only one owner. Adding it to my strip removes it from the document's collection, so I cannot add items while walking that collection. Instead I copy the source items into an array first and then call AddRange. As a side effect the document's own ToolStrip loses those items. I need to check whether the views rebuild their groups each time they become active, or whether they expect to get the items back. For the edge cases, the list may not contain a group type at all, or may hold null for one; both should leave the strip empty. The strip's visibility then simply follows whether it ended up with any items.

For the menu I will only act on MenuGroupType.Edit. I build fresh ToolStripMenuItems that copy the text and Enabled state of _undoButton and _redoButton and use the same click handlers, then add a separator. The existing refresh method already keeps those buttons' labels in step with the command manager, so I copy from them rather than repeating the localization calls. Other group types get nothing. Bringing the Views namespace into scope elsewhere probably makes the name View ambiguous with the System.Windows.Forms enum, so that file needs an alias pointing to Views.View.

The test should build an action group holding one "Zoom" button and an empty edit group, then call Update. Among the window's non-status toolbars, exactly one should hold just "Zoom" and exactly one should be empty. Calling PrepareMainMenuItems for Edit on a fresh form should put a disabled first item into the menu, since there is nothing to undo yet.